The stores screen's title-bar calls no longer match the title bar's Render signature, so the project doesn't build. The Name/Category/Product buttons must still show under the title, and must still drop away while the search box has focus so the keyboard has room.

In this file, RerenderTitleBar and HideShowBottomBar both call bar.Render with the title from titles[storesType]() and pass the three sort buttons through a named argument called buttons. HideShowBottomBar passes null instead of the buttons when show is false. The ITitleBar Render signature is being reworked. Other screens now pass an explicit array as the second argument, and the events screen passes rightButtons by name. So a parameter named buttons probably no longer exists, and these calls fail to compile. The buttons here belong in the bottom row, so I'll pass them as bottomButtons. I won't move them into a positional argument, because that slot now appears to hold the right-hand buttons.

The null case still has to hide the bottom row, so Render must treat a null bottomButtons the same way it treated a null buttons before. That needs a look in the title bar implementation. The Enabled/Selected toggling in RerenderTitleBar stays as it is. A test should render with and without the buttons and check that the bottom bar appears and disappears, with the clicked button selected and disabled.